The exposure-to-loss table in the custom report computes portfolio return, risk, value at risk and probability of loss with its own formulas, separate from the portfolio risk screen. Nothing keeps the two in step, so the same portfolio can show different figures in the report and on the screen. The report's return/risk step also does not check that the weights match the size of the estimates. The report should show exactly the measures the risk screen shows, at the end of and within the horizon, and skip a portfolio whose estimates are missing or do not fit.

Today GetPortfolioReturnRisk reads the active return, risk and correlation matrices through ReadMatrix. It forms w'mu and the variance as the sum of w_i w_j sigma_i sigma_j times the correlation entry, then takes the square root. It returns false only when one of the arrays is null. It never compares the weights' length with mu, sigma or the correlation size, so a mismatch can index out of range or silently use the wrong entries. A variance that comes out slightly negative from rounding also goes straight into Math.Sqrt. The simulation code elsewhere has its own PortfolioMeanAndRisk with slightly different rules: it treats a missing correlation matrix as uncorrelated and clamps the variance. That gives at least two versions of one basic quantity.

The tail measures are the real source of divergence. ProbabilityOfLoss and ValueAtRisk in this file use MathNet's Normal with a log drift of ln(1 + mu) - sigma^2/2, a first-passage formula for the within-horizon case, and a 60-step bisection to invert it. The risk screen has its own NormalVaR, ContinuousVaR, NormalPOL and ContinuousPOL in HelperPortfolioLevelRiskAnalysis. Any difference in drift convention, confidence convention or numerical method shows up as a disagreement between report and screen.

Tuning the local formulas to match would only hide the problem until one side changes again, so I want a single owner. I'm putting PortfolioReturnAndRisk next to the other helpers in HelperPortfolioLevelRiskAnalysis. It reads mu through ReadMirrorVector and the covariance through GetCovariance(RISK_ESTIMATION_TYPES.None). It returns false when the weights or estimates are missing or their sizes differ, and it clamps the variance at zero before the square root. GetPortfolioReturnRisk becomes a static one-line forward to it. The simulation path drops PortfolioMeanAndRisk for the same call. In PopulateExposureToLossTable, the VaR branch multiplies NormalVaR and ContinuousVaR by the value, and the loss branch takes NormalPOL and ContinuousPOL directly. That lets the local ProbabilityOfLoss and ValueAtRisk go, along with the MathNet.Numerics.Distributions using. I still need to check whether ReadMatrix has any other caller before deciding whether it stays.

A few behaviours shift, and I need to confirm they are acceptable. With no correlation matrix, the old report code returned false and the simulation code assumed zero correlation. The new behaviour depends on what GetCovariance does in that case, which I still need to look at. The report currently passes a variable named confidence, and the old ValueAtRisk took 1 - confidence as the tail probability. I have to check that the helper's VaR functions read that argument the same way, or the table will report the opposite tail. The summary comment should now say the VaR uses the threshold from the risk analysis settings. The helper also sets the outputs to NaN on failure, as the old report code did, so rows are still skipped through the unchanged if.

The caller also has to be adjusted. GetPortfolioReturnRisk no longer needs unsafe because the mwArray delegates go away. PopulateExposureToLossTable must assign end and within explicitly in both branches, since they were out parameters before. A short comment there should point to the risk screen as the source of these measures so nobody reintroduces local copies.

A test should pin down that, for fixed weights and estimates, each table cell equals the corresponding helper result: the VaR cells scaled by the portfolio value and the probability cells unscaled. It should also check that weights whose length differs from the estimates make the return/risk call return false, so no row is added. A near-singular covariance should still produce a non-negative risk rather than NaN. Finally, a run of the simulation path should show it uses the same mean and risk figures as the report for identical weights.